The list of available employees (enabled, not deleted, with no open task, optionally filtered by department or by a single employee) leaves out the HR employee number. Screens that list or pick available people cannot show or match that number, so it should come back with each row.

GetEmployeesBySectorAvailable selects idEmployees, number, name and idDepartment from Employees. It keeps only rows with deletedAt IS NULL and enable = 1. It also drops anyone who has an open TaskManagementEmployeesOrMachinesMovements row, meaning one that is not deleted, has done = 0 and a non-null idEmployees. Whoever consumes this DataTable probably now reads a rhEmployeeNumber column by name. That column does not exist in the current result, so the read would fail or come back empty. The absence query already exposes e.rhEmployeeNumber, so the column is there on Employees and can simply be added to the select list.

I leave the filters, the NOT IN subquery and the optional department and employee conditions as they are, so the same set of employees is returned. Only the column set grows, and it grows at the end, which should matter only to readers that index columns by position. Whether that is so still needs a look. Employees with no HR number will get a null value. A test should check that the column is present and holds the stored value, and that an employee with an open task is still left out.